The sprite drawing code, and a few other spots, wrap values in casts that do nothing because the values already have the target type. This noise makes the drawing calls harder to read and review. The code should be free of these redundant conversions, with rendering unchanged.

Both Draw overloads build the source Rectangle from currentFrame and frameSize. The X coordinate, currentFrame.X * frameSize.X, is passed with no cast. That only compiles if both fields are already integers, probably Point. So the (int) casts on currentFrame.Y and on frameSize.X and frameSize.Y convert an int to an int. Dropping them cannot change the rectangle, the alpha colour, the scale or anything else passed to spriteBatch.Draw. The one way the casts could matter is if frameSize were a float type like Vector2. The uncast X expression rules that out, because the compiler would reject it. I could also pull the duplicated rectangle into a shared helper, but I am keeping this to cast removal so the behaviour stays plainly identical.

The same cleanup applies elsewhere. PauseBTN wraps integer literals in (int). The particle size assignment casts a value that is already a float, since ttlCounter * (1f / ttl) yields a float. No test needs new logic. The project must still compile, and sprites, the pause button bounds and particle sizes should come out as before.